Filling fields from KC leaves wrong or stale data behind. The lookup by document file name can match the wrong worddir row when the name contains characters such as "_" or "%". Old custom XML parts from earlier runs are not all cleared, so values can come from an outdated copy. A row field whose table is missing can bind to the wrong table. A missing tag translation table still counts as success. A short table tag crashes. After a table is inserted, the cursor does not move past it. Each of these should behave correctly.

ReadFieldsFromKC looks up the worddir ID with "dateiname LIKE" plus the quoted file name. A LIKE pattern treats "_" and "%" as wildcards, and both are common in Windows paths, so one name can match several rows and QueryTools.GetString returns whichever comes first. The existing comment already admits this. I want an exact match with "=". The same lookup runs on the active document's FullName when a document is opened, and the textbausteine lookup by dateiname has the same problem, so those should switch to "=" too. Then the three lookups agree.

Next is clearing old custom XML parts. The loop deletes matching parts while it walks ActiveDocument.CustomXMLParts directly. Deleting from a live COM collection moves the next item into the current slot, so two adjacent utf-16 parts leave one behind, and the comment there says that leftover is an outdated copy. I could loop backward by index, but copying the collection first with Cast and ToList is simpler and keeps the loop body as it is. The utf-16 prefix filter stays the same. If Linq is not yet imported in this file, I still need to check and add it.

In the binding loop, when WordTable.GetTag returns its input unchanged, the code shows a message and then breaks. The caller still gets true, even though binding did not finish. Returning false instead lets the caller see the failure. Controls that are already bound stay bound, and the comment should say so. The backward scan over xmlTabellenXPaths is off by one. The condition "--index > 0" never compares position 0, so a match at 0 and no match both end at 0, and a row field with no matching table gets bound against the first table. With ">= 0", no match (or an empty list) ends at -1, which fails the range check that follows and reaches the error path. The note about xmlTabellenXPaths and xmlTabellen sharing positions still holds, so I leave it alone.

The table-tag helper takes Substring from IndexOf(')') + 2. A tag that ends at ')' throws. Clamping the start to Tag.Length gives "" when nothing follows. A tag with no ')' still loses its first character, and I keep that as it is and only update the comment. After table formatting, the code builds Range(tc.Range.End, tc.Range.End) and throws it away. It clearly means to put the cursor after the table, so it needs Select().

Nearby, the caller should stop when InitDatabaseConnection fails. saveAsTextbaustein should return whether SaveCurrentTextModule actually saved, not always true. The "not a text module" message should be followed by a return. The SaveAs2 version check compares against 140.0 using the current culture, so Word 15 takes the old SaveAs path. It should compare against 14.0 and parse with the invariant culture.

For tests, I add two stale utf-16 copies of the XML before filling fields, then assert that exactly one part remains and that it is the new XML. A document with a row field "lager[].artikel[].menge" and no matching table should give a single error message ending with that tag, not bind silently. For text modules, cancelling the save prompt while loading another module must not load anything over the changed text.